Destroyed PermeateBehaviour objects never leave PermeateData's registry, so later data updates still try to reach them after they are gone. Reading the data file again also layers new entries on top of the old ones. Destroyed objects should drop out, and each read should start from a clean slate.

Right now a PermeateBehaviour's constructor adds it to PermeateData's static objects list, and the doc comment openly says there is no way to remove it. When a scene unloads or an object is destroyed, the stale reference stays in the list. Whatever iterates that list to call DataUpdate probably then touches a destroyed MonoBehaviour. I'll add a static removal method on PermeateData and call it from a protected virtual OnDestroy on PermeateBehaviour. It is virtual so subclasses can override it, but they must call base. I still need to check whether any subclass already declares OnDestroy, because those would now hide or need to override it. The comment on the constructor should be updated to match.

Separately, the data read splits the file and fills map without clearing it first. A second read keeps stale keys from the previous read. Clearing map at the start fixes that. Tests should cover two things. First, destroying a behaviour removes it from objects. Second, re-reading a file with fewer keys leaves no leftover entries.